In the gameplay script, Instantiate results are still cast with "as GameObject" even though the generic Instantiate already returns the prefab's type. The clutter hides intent and is inconsistent with the cleanup happening across the project. Remove the redundant casts without changing behavior.

Two spots in GamePlay clone a prefab and then cast the result with "as GameObject": LoadTankModel, which clones Tank_Model[GameState.DataPlayer.currTank] at the player controller's pose, and btn_Shield_Click, which clones ShieldPrejab at the origin. The generic overload Instantiate<T>(T original, Vector3, Quaternion) already returns the type it is given. So if Tank_Model and ShieldPrejab are declared as GameObject, which is probably the case, the cast adds nothing. It also hides a type mismatch: a failed "as" yields null rather than a compile error.

I'll drop the cast and keep the explicit GameObject local types. That way the compiler flags a mismatch if a field type ever changes. Behavior stays the same: same position, same rotation, the Model rename, and the ItemController trigger call. The same cleanup applies to the scene loader, the boss controllers and TankController.LoadBar. Before relying on the generic return, I should check that each prefab field is typed GameObject rather than Object. The check is that the project compiles; a quick play test that loads a tank model and uses the shield button confirms nothing changed.